Several things in the main message window misbehave. When the grid is cleared before a new query, or before the filter dialog opens, it is not reliably emptied. On MySQL/MariaDB, a filter value containing a backslash fails to match the stored text. The filter branch that selects messages by a report with REPORT = 0 also picks up reports of every type, not just type 1. Users need filters that return exactly the messages they asked for, and an empty grid after they cancel the dialog.

Both `_FillDataGrid` and the handler that opens the filter dialog clear `_DataGridView` by assigning `new object()` to `DataSource`. A bare object is not a list, so it is at best an odd way to empty a grid and probably risks a binding error. Assigning null is the standard way to unbind. The existing comment already promises an empty view after a cancel, and null keeps that promise plainly.

The escaping helper doubles single quotes. For non-MSSQL databases it also doubles backslashes, on the view that MySQL string literals use backslash as an escape. That view is incomplete. After the literal is parsed, the resulting single backslash goes into a LIKE pattern, and LIKE also treats backslash as its escape. So a doubled backslash becomes nothing, or it escapes the next character. According to the helper's own comment, a % or _ typed into a filter still acts as a LIKE wildcard, so I will write four backslashes for each one and rewrite the comment to say why. I still need to check that no caller uses this helper for a plain equality comparison, because there four backslashes would be wrong. SQL Server stays as it is, and % and _ still act as wildcards, as the comment says.

In the filter's else branch, the subquery `SELECT MESSAGEID FROM REPORTS WHERE REPORT = 0` takes no account of report type. A message with a type-2 report of 0 therefore matches too. I will add `REPORTTYPE = 1` to the condition. The tests should run against MariaDB data that has mixed report types and show that only type-1 zero reports count. They should also show that a filter value containing a backslash finds its row, and that cancelling the filter leaves the grid empty.